MoveFile gives up silently after ten failed attempts. The caller then carries on as if the file had moved when it is still at the source. It should fail loudly with an XbrlException, the way DeleteFile does, so callers learn the move did not happen.

MoveFile calls InitForFile on the target, then loops up to ten times while the target does not exist. Each attempt tries the move, swallows any error, and sleeps a second before retrying. When the loop runs out it simply returns. A failed move therefore looks exactly like a successful one, and the comment above the loop even documents that quiet return. DeleteFile already throws in the equivalent case, so this is an inconsistency. I want to keep the retry behaviour, which still helps with briefly locked files, and only change what happens at the end.

After the loop, if the target still does not exist, I throw an XbrlException naming both source and target. I check File.Exists(target) rather than tracking a flag because that is the loop's own success test. I also update the comment to match. A test should make every attempt fail, for example by using a target name longer than the file system allows. It should then assert that XbrlException is thrown and that the source file is still in place.